The OPC text box misbehaves in three ways. When the in and out tags are dropped, only one of the two handles is removed correctly. A click with the keypad disabled still marks a keypad session as started. After editing in place, the value typed is not what gets written. Data entry and tag cleanup should work reliably.

There are three separate slips. First, in the removal block, the out handle goes into RemoveHandles(RemoveCnt) and the in handle goes into RemoveHandles(RemoveCnt + 1), but RemoveCnt is only advanced once. So the in handle probably gets overwritten or left out of the count that is passed to the remove call. I will increment RemoveCnt before storing the in handle, so both slots are counted. Second, KPstart = True is set before the m_KeypadEnable check, which flags a keypad session even when no keypad opens. I will move it inside the enabled branch. Third, the in-place edit path calls AsyncWrite without setting WriteIOValue from Text1.Text, so a stale or empty value gets written. I will assign it first.

I need to check how RemoveCnt is used after this block, and whether other AsyncWrite callers already set WriteIOValue. Tests should pin down that a keypad OK writes the value back through scale and offset, that Cancel writes nothing, and that a typed entry reaches the tag.